Two unsaved payment detail records, both with Id 0, currently compare equal because equality only looks at Id. They can then collapse in sets or be treated as duplicates before they are saved. An unsaved record should equal only itself, while saved records with the same Id stay equal.

Equals on this payment detail record returns true for the same reference and false for null or a different runtime type. Otherwise it reflects over the public instance properties and compares the ones that pass the filter. The doc comment says that leaves only Id, so Pagamento and the cheques are ignored. Every new record starts with Id 0, so any two fresh records compare equal. That breaks collections and change tracking that rely on Equals before anything is persisted. The cheque payment class has the same reflective logic and the same flaw, so it needs the same fix and its header comment updated.

The simplest fix is to return false when Id is 0, after the reference check so a record still equals itself. I prefer this to adding more properties to the comparison, because identity by Id is intentional for saved records. GetHashCode still needs a look: two unsaved records that hash alike but are unequal are fine. Tests should pin that two distinct Id 0 instances are unequal, that an instance equals itself, and that two saved instances with the same Id stay equal.